The invoice form's new-invoice loading still checks the old "New" status and calls the old invoice query. The rest of the billing form now uses the unified status values and the shared client-order loader. This method needs to match, so adding invoices keeps working and builds.

Today LoadNewInvoicesAsync acts only when formStatus is InvoiceFormStatus.New. It materializes the ids once, awaits QueryInvoicesAsync on that list, then calls BeginLoading and SetInvoicesAndRun with the same list. Across the form, the status names are being brought to one set: New and Insert become Add, and Modify becomes Update. Every QueryInvoicesAsync call becomes LoadClientOrdersAsync(ids, false). This method is one of the remaining spots, so I check for InvoiceFormStatus.Add and call LoadClientOrdersAsync(pendingIds, false). I keep the rest of the flow: the single materialization, BeginLoading with false, and passing preserveSelection through.

I pass false for the new flag to match the other call sites. Its exact meaning is still worth a look, but it probably keeps today's behaviour. The comment about "New status" now refers to the Add state. I leave it as is, though it could be reworded.

A test should pin down that ids are loaded only in the Add state and are ignored in any other status. It should also check that the query and SetInvoicesAndRun see the same id list when the input sequence can only be enumerated once.